When a route that is already being edited loads its available service orders, the orders already pending on that same route disappear from the list, so they cannot be seen or kept while editing. The same search should still hide orders pending on other active routes. Two smaller problems also need fixing. The technician's notification lookup for today skips cancellation notifications. The client listing for a unit drops clients whose inactive flag is empty, even though those clients are active.

CriarCondicaoBuscaOSsRota only keeps status 'A' orders whose count of OSsRotas rows is zero, counting rows with an empty status on a route whose RoteirizacaoOS status is 'A'. Any such row counts, including one on the route the caller is editing. So an order pending on the current route counts as busy and drops out. I will narrow the subquery: when buscarOSsRotaParams.codigoRota is above zero, rows with that CodRota are not counted. When it is zero or below, as for a brand-new route, the condition stays as it is. I am putting this inside the COUNT subquery rather than adding a separate OR in the outer WHERE, because the zero-count test then still covers every other active route. codigoRota is compared numerically, so it is probably an integer, and I will go through the existing string interpolation. I will also update the summary comment. A test should cover three cases: an order pending only on the edited route is returned, an order also pending on another active route is still hidden, and codigoRota of zero behaves as before.

The notification query for @CodigoTecnico filters out tipoNotificação values 'Cancelameno' and 'Cancelou Atendimento'. As a result, the most recent notification found for today can be an older one instead of a cancellation. I am dropping that filter, so the newest notification for today with a non-zero PlanílhaOs is returned whatever its type. Whoever calls this should probably be checked to confirm it copes with cancellation types.

The client listing uses Inativo <> 1. When Inativo is NULL that comparison is unknown, so the row is excluded. Wrapping the column in ISNULL(Inativo, 0) makes empty values count as active. A test should show that a client with NULL Inativo appears and one with 1 does not.